The entity configuration code for Attachment and the other models calls a shared generic configuration helper through a name nobody can read or search for. Call sites should use a meaningful name, so the model-building code is understandable and maintainable, without changing what gets configured.

Right now the Attachment configuration gets the entity builder from modelBuilder.Entity<Attachment>(). It hands that builder and applyConversions to a generic method on the shared helper class, and that method's name is unreadable. If applyConversions is false it returns. Otherwise it adds a string conversion on SourceId. The helper's name gives no hint of its purpose. Since the method is being renamed to Configure, each caller has to switch to the new name in the same step, or the build breaks. BrainSetting is one such caller. It is also having other unclear references replaced with GuidHelper.Combine and EnumHelper.GetValueName.

I am leaving the helper's class name and the argument order alone so the change stays mechanical. That way behavior does not move at all. Attachment still gets base configuration first, then the early return, then the SourceId conversion only when conversions apply. Every other call site in the project still needs a look. A test should build the model both with and without conversions and confirm that Attachment's SourceId conversion matches what happened before.